The loopback media class, and the serial media class next to it, are full of redundant casts: null is cast to Thread when it is assigned or compared, and a List<byte> is cast to IEnumerable<byte> before AddRange. This noise makes the threading and buffer code harder to read and review. It should be removed. Behaviour must stay exactly the same.

Today thConnThread starts out as (Thread)null. The catch block in OpenImpl resets it the same way. CloseImpl compares it against (Thread)null to decide whether to wait on isConnThreadDead. The read path passes readbuffer to incomingData.AddRange with a cast to IEnumerable<byte>. None of these casts changes anything. Null converts implicitly to any reference type. For the comparison, the field's type already decides how != resolves, so the null operand needs no cast. readbuffer is used through .Count and handed to AddRange, so it is probably a List<byte>, and that already converts to IEnumerable<byte> with no cast.

Rather than leave explicit casts in place "for clarity", I drop them. The flag capture in CloseImpl and its comment stay as they are, because the ordering they describe is what matters there. The same (Thread)null pattern appears on _readThread in MediaSerial.OpenImpl's catch block, so I clean that up too to keep the two classes consistent. There is no new behaviour to test. It is enough that the project still builds and the existing open, close and loopback tests still pass.